The device initialization code no longer builds against the renamed names in the device and firmware libraries. The firmware option values, the command types for reading user information and device settings, and several other enum members across the solution now have new names. The old names break the build. Connecting an SC1 or SpeedPuck must keep working exactly as before. That includes the rule for which devices get their settings read during initialization, and the comment that explains that rule must match the new names.

Right now the initialization sequence decides in ReadDeviceSettings whether to read settings. It does so when the device is a SpeedPuck, or when it is an SC1 on VersionNo.CurrentSC1FirmwareVersion with firmware option Default or SpeedPuckMaximum. Those option names no longer match the FirmwareOption enum. Elsewhere the settings setter now checks against Full and Basic. The command types DeviceReadUserInfo and DeviceReadSC1Settings are also out of step with the current CommandType names, ReadUserInformation and ReadDeviceSettings. This file simply needs to follow those names.

I'll map Default to Full and SpeedPuckMaximum to Basic. That keeps the shape of the condition, still two accepted options on the current SC1 firmware, and it fits the full and basic settings types the setter accepts. I'm treating this as a rename, not a change in behaviour. I'll still check the enum definition to be sure the old values really correspond to the new ones, because a mismatch would quietly stop or start settings reads for some SC1 units. ProStart still never reads settings, and the SpeedPuck branch stays as it is. The comment has to name Full and Basic so it doesn't describe options that no longer exist. The ConnectedDeviceAction values this file sets, ReadingUserInformation and ReadingDeviceSettings, already match the renamed UI switch.

A test should initialize an SC1 on the current firmware with Full and with Basic and check that settings are read. It should also check that an SC1 on older firmware, or with no option, skips the read. It should confirm that a SpeedPuck always reads settings, and that the helper is given ReadUserInformation and ReadDeviceSettings as the command types.